The upload and parameter-reading code in the RC window has built up small bits of noise that make it harder to read and review. There is a local copy of the block counter that is used only once, a cast on the packet sequence byte that does nothing, stray double semicolons after re-enabling the tool panel, and empty serial strings passed through a conversion call. A related drawing routine also creates a pen it never uses. Tidy these up without changing how anything behaves.

In the parameter-reading handler, when the state for the block just received is 1, the code copies readParNow into ParNumSend. It uses that copy once, to index ReadParCommandList, and never touches it again. Indexing directly with readParNow gives the same value, because nothing changes readParNow between the copy and its use. The comment about the list being indexed by the next block, 1 to 12, still reads correctly afterward. In the upload reply path, byte 6 of the reply is cast to int before being added to receivedNumber. The buffer is probably a byte array and the list probably holds ints, so the implicit widening gives the same value. That also fits the comment about keeping only the low 8 bits. I still need to check the declared types of reportBuff and receivedNumber to be sure.

The rest is cosmetic. Both the exception handler and closeDevice set pnl_LeftTool.Enabled to true and end the line with a doubled semicolon, so the second one is just an empty statement. The statistics reset passes string.Empty through Convert.ToString, which returns the same empty string. Assigning string.Empty directly says what is meant. A related grid-painting method has the same doubled semicolon on the brush declaration, so I'll remove that one too.

In the frame-drawing routine, a black Pen is created and later disposed but never used to draw anything. I'll drop both its creation and its disposal, and pass the origin point straight to DrawImage. No behavior should change. A test or manual check only needs to confirm that block requests follow the same command sequence and that the recorded sequence numbers are unchanged.